In the glyph rendering routine of the layout designer, the local variable that holds the italic horizontal offset for each row band is named `zoom`. The same expressions also use `w_zoom` and `h_zoom`, which are the real magnification factors, so anyone reading the drawing code can easily mistake the italic shear for a scale factor. That makes the italic and bold drawing harder to follow and easier to break. The variable should carry a name that says it is the per-band italic offset. Rendered output must stay exactly the same at both 24-dot and 16-dot sizes.

The routine builds a bitmap from glyph bytes. There are two size branches: size 24, with 12-column and 24-column inner loops, and the 16-dot branch, with 8-column and 16-column loops. In each branch a local int called `zoom` is reset to 0. When `italic` is set, it is reassigned per row `j` in 4-row bands. At 24 dots the bands run from 5 down to 0, changing at rows 4, 8, 12, 16 and 20. At 16 dots they run from 3 down to 0, changing at rows 4, 8 and 12. The value is then added to the column index `k` before that sum is multiplied by `w_zoom` in every `FillRectangle` call. The bold pass adds 1 more to the same sum.

Nothing is wrong with the arithmetic. The problem is the name. `zoom` sits in the same expression as `w_zoom` and `h_zoom`, which are the real magnification factors. The old `//拡大対応` comments, meaning "zoom support", sit right above these calls and add to the confusion. A reader can easily think `zoom` is another scale factor, when it is really a horizontal shear offset in glyph pixels. The nearby comments already describe it as a shear: "Italic shears the glyph in 4-row bands…" and "the shear has four bands". So the name should match what those comments say.

I am choosing `slant` as the new name. It is short and reads naturally in `k + slant` and `k + slant + 1`, and it matches the italic meaning. I could have gone further and replaced the if/else ladders with a formula, since both tables are linear in `j / 4`. That would change how the code is written as well as what it is called, and it would mix a behaviour-risking rewrite into a readability fix. The explicit ladders also make the band edges obvious, so I am leaving them as they are. A shared helper for the four copies of the ladder is also tempting, but it falls outside this task.

The rename has to be complete inside the method: the declaration, the two resets to 0 at the top of the branches, the four italic ladders, and all eight `FillRectangle` calls, which are the normal and bold calls in each of the four inner loops. If I miss one, the build fails, which is a useful check. I will confirm that `zoom` is a method-local variable and that no field or parameter shares the name. Otherwise a leftover reference could quietly compile against the wrong symbol. `w_zoom` and `h_zoom` keep their names.

There are edge cases in the existing behaviour that I must not disturb. When `italic` is false, `slant` stays at the 0 set at the start of the branch, so glyphs are drawn without shear. Rows past the last band get 0, so the bottom of the glyph stays in place. Each branch resets the value on its own, so nothing carries over between sizes. Bold still draws one column to the right of the slanted position, so the bold and italic offsets stack exactly as they did before.

Because this is meant to be a pure rename, a test should compare rendered output before and after. It should render a sample character at size 24 and at 16 dots, each in plain, italic, bold, and italic plus bold, and check that the bitmaps match pixel for pixel. It should also cover the two glyph widths in each branch. The italic cases matter most, because they exercise every band boundary.